In SimplePlayerCtrl's drag handling, the value called mousePos is really the drag offset from the pick point, not a mouse position. This misleads anyone reading or tuning sensitivity. The variable names should say what the values actually hold, and behaviour should stay the same.

When the left mouse button is held, the code converts the current mouse position to world space and subtracts m_pickPos_mouse. The result is how far the pointer has moved since the pick, not a position. That delta's x is scaled by m_sensitivity, added to m_targetPickPos.x, and written into m_targetTran.localPosition with y kept and z set to 0. The comment already explains sensitivity in terms of a drag distance, so the name mousePos contradicts it. I'll rename it to dragOffset in the declaration and in the tmpx calculation. Nothing else needs to change.

This is a pure rename. The arithmetic, the y/z handling and the code that follows with xiaPos all stay as they are. The same cleanup is happening in the fish spawner, where misleading names like time become row, so I'm staying consistent with that. No behavioural test is needed. An existing drag test, if there is one, should still pass, with the target moving 2.5 units for a 1-unit drag at sensitivity 2.5.